When a host that already has a connection being served opens a second connection to the same listening port, the server neither serves it nor closes it. The peer is left with a socket that stays open and never answers, so it waits until its own timeout. Such a connection should be closed at once, so the peer sees the connection end instead of hanging. The table of active connections should also stay consistent when connections open, close, and are shut down all at once, possibly from different threads.

Today the accept path builds a key from the local port and the remote IP, but not the remote port. If `tcpServers` already holds that key, it skips creating a `TcpServer` and does nothing more. The accepted `tcpClient` is never closed or referenced again, so the peer holds an open connection with nobody reading it. I keep the one-server-per-host rule the key expresses, since other code probably depends on it. Keying by remote port as well would change that policy. What I want is to make the refusal visible by closing the client in the else branch.

The dictionary is touched from the accept path, from `server_ServiceClosed` (probably raised on a server's own thread), and from `CloseConnections`. None of these take a lock, so a check-then-add can race with a removal. I lock on `tcpServers` around the check-and-add and around the remove in `server_ServiceClosed`. `ServerClosed` stays outside the lock so subscribers run without it. In `CloseConnections`, I copy the values and clear the dictionary under the lock, then call `server.Close()` outside it. If closing a server raises `ServiceClosed` synchronously, it would otherwise remove from the dictionary while it is being enumerated. Closing outside the lock also avoids holding it during socket teardown. The remove handler then finds the key already gone, which its `ContainsKey` check tolerates.

A test should first have the framework serve a connection. It should then open a second client bound to 127.0.0.2 against port 5005 and assert that a read returns -1 within a receive timeout of 10000 ms. That pins down an orderly close rather than a hang.